When looping is on, stepping back from the first game state does not wrap to the last one; it lands on an index past the end of the state list. Replay is also refused while the first state is active. Backward looping should wrap to the last state, and replay should work on any valid state.

`PrevGameState` decrements `currentStateIndex` and then, when `Loop` is set, asks `CanPrevious()` whether to wrap. If so, it sets the index to `sortedStates.Count`, which is one past the last valid position, and passes that to `EnterGameState`. Relying on `CanPrevious()` after the decrement is also fragile. It probably reports on the ability to step back again from the new index, not on whether the index is already out of range, so it could wrap too early, for example from index 1. I will test the index directly: only when it drops below 0 does it become `sortedStates.Count - 1`. With `Loop` off the behaviour stays as it is. I still need to check how `EnterGameState` copes with a negative index.

`CanRePlay` uses `currentStateIndex > 0`, which excludes index 0 even though that is a real state. It should use `>= 0`, keeping the upper bound below `sortedStates.Count`.

Tests should cover these cases:
- Going back from index 0 with looping lands on the last state.
- With a single state, wrapping lands on index 0.
- `CanRePlay` is true at index 0 and false at -1 and at Count.